The DRG drop-downs on the worksheet form have their item height setting commented out as a Mono drawing workaround, so the form no longer matches its designer settings. I want those settings back. The worksheet save test should also prove that the payment section still works and is stored: the payment DRG, payment date and payment amount. Today nothing checks that these fields are persisted.

In the form's designer code, the ItemHeight = 13 assignment is commented out for drpDRGWorking, drpDRGCDS, drpDRGCoder, drpDRGFinal and drpPaymentDRG. Each carries a note that Mono draws no item text at that height. I want to restore those assignments rather than keep the comments. Because that touches the same combo boxes a user types DRGs into, I need the test to show that a value entered into one of them still reaches the database. drpPaymentDRG is the one the existing worksheet test never touches, so it is the best choice.

In the test, after the notes are entered and before Save, I enter "121" into drpPaymentDRG, "3/1/2007" into txtPaymentDate and "8100.5" into txtPaymentAmount. The existing CDI and CDIQuery assertions stay as they are. A separate query on DRGPayment, PaymentDate and PaymentAmount should pin "121|2007-03-01 00:00:00|8100.5". That checks three things: the date is read month-first, the amount keeps its fraction, and the payment DRG is stored as typed. The save must still raise no prompts, as Answering asserts now. I still need to check how the payment fields are bound on save, to be sure no other code path has to change.